Saving an existing descarte of packing raw material again and again keeps attaching the business object's change handler to the same entity. Later entity changes, such as on submit, then fire EntityChanged several times. After any number of saves, each change should notify the descarte exactly once.

In the update branch the repository finds the existing DescarteDeMateriaPrimaPackingEntity by Id and throws if it is missing. It then calls adapta and does `PropertyChanged += descarte.EntityChanged` with nothing guarding it. Each save of the same object adds one more delegate to the tracked entity, so a single property change reaches descarte.EntityChanged once per earlier save. The comment in the insert branch even admits that each save adds a handler. The simplest fix is to unsubscribe the same delegate just before subscribing. Removing a handler that is not attached does nothing in .NET, so the first save works the same as before. Tracking subscription state with a flag would need new fields for no gain. The insert branch creates a fresh entity each time, so it needs no removal, but that stale comment should go.

The same pattern is in the entrada, pallet/caixa and mapa repositories, and those get the same unsubscribe-then-subscribe pairing. A test should save the same descarte twice, change a property on the entity, and check that EntityChanged fires exactly once.